The maintenance forms that look up items refer to the owner type, the item finder and the item view through the PrivaTo namespace, which no longer matches where these types live, so they fail to build. The item search on the expense-margin customer item dialog has to keep working: pick an item, fill in its ID and SKU.

Right now BtnSearch_Click builds a PrivaTo.TMT_OWNERS, copies ctx.Owner into it with service.CopyObject, opens PrivaTo.FindTmtItemsForm, and reads the result as PrivaTo.VMT_ITEMS_VO1. I want to drop the PrivaTo qualifier on TMT_OWNERS and FindTmtItemsForm so they resolve through the project's imports, and name the returned item as SWInventory.VMT_ITEMS_VO1. I'm not adding a fresh Imports for the item type, because a bare VMT_ITEMS_VO1 could match more than one namespace. The handler keeps its shape: copy the owner, show the finder, and if the result is not Nothing, set EMCI_ITEM_ID from MAI_ID and MAI_SKU from the item.

The other forms need the same retargeting. QueryExpnMarginCstItemsForm and QueryExpnMarginItemForm hold Item fields of the item type, and several restriction forms use PrivaTo.Util. I still need to check that SWInventory.VMT_ITEMS_VO1 actually exposes MAI_ID and MAI_SKU. A test should open this dialog, run the search, and confirm the ID and SKU fill in. It should also confirm that cancelling the finder leaves both fields alone.